The track and race test classes each carry their own copy of the pointer and drag gesture helpers. They have to be kept in step by hand and could quietly drift apart. I want one shared definition of these gestures so every test drives input the same way.

TrackRulesTests defines its own Pointer, which turns a world position into a screen point through Camera.main and passes it to Host.SetMouse. It also defines a Drag: press at `from`, Host.Step, then Move(to). Move presses at `to`, runs 0.5 seconds, releases, and runs 0.2 seconds. The copies in RaceTests and the other Track test class follow the same sequence written out inline. All three are behaviourally identical. I'm moving one public Pointer and Drag onto the static TrackScene scene builder, even though RaceTests builds its scene from RaceScene.

In TrackRulesTests I drop the local Pointer and Drag but keep Move, which now calls the shared Pointer. I still need to check that this file imports TrackScene statically, as RaceTests is about to. Otherwise the calls won't resolve, or could bind to something else. The existing drag-based rule tests are the check here. They should pass unchanged, because the gesture timing stays exactly the same: one step after the press, 0.5 seconds held at the target, then 0.2 seconds after release.